Replaying the cup-stacking mini-game in place gives a broken round. The cups keep last round's stack, parents, scale and table or bed visuals. Each new round should start with every cup back at its original spot and state, so the level can be played again.

Today OnMiniGameStart sets Instance and then shuffles cups before setting them up. Nothing puts the cups back from the previous round. The stacking probably reparents cups under other cups (targetedParent), changes their scale, sets stackOrder, turns off colliders and swaps the baby-bed effect for the table render. A replay starts from that leftover state. The cups carry no record of where they began. So I capture each cup's localPosition in Awake, into a new InitialPosition field on Cup, before any round can move it. Then at the start of every round, before Shuffle, I reparent each cup to this transform, restore position and unit scale, clear targetedParent and stackOrder, re-enable cupCollider, hide tableRender and show babyBedEffect.

Cup needs the InitialPosition member. I'm assuming unit scale and those visual flags match the scene's authored defaults, and that should be checked. A test should play a round, start again, and check every cup's parent, position, collider and effects match a first start.